The PlayMaker action that builds the exercise statistics screen data uses a temporary local named tmpExerciseStatistics. The confirm-screen action has a similar misleading local, tmpExerciseStatics, which even misspells "Statistics". Both should use one clear, consistent name so these context actions are easier to read and maintain.

In ExecuteContextOperation, the action creates a HUDExcerciseStatisticsScreenData instance with ScriptableObject.CreateInstance and copies ContextService.CurrentExerciseStatistics into its Stats field. It then stores the instance in ScreenDataContainer.Value and calls Finish. The local is called tmpExerciseStatistics. The "tmp" prefix is misleading, because the object is not temporary: it is handed to the container and outlives the method. The sibling confirm-screen action has the same problem with tmpExerciseStatics, a name that is also misspelled and wrong, since that object holds configuration and parameters, not statistics.

I'm renaming both locals to screenData. The name says what the object is and works for every action that fills ScreenDataContainer. Behaviour does not change. I'm deliberately leaving the type names alone, even though HUDExcerciseStatisticsScreenData has a misspelling, and the OriginalExerciseParameteres property too. Renaming those would reach into other files and possibly serialized assets. No new test is needed, since the rename is purely local, but the project should still compile cleanly.